The rg600 assembly's localized UI strings must be reachable at runtime under the resource base name "rg600.strings". They must return the Spanish or English text for the requested culture, for example the text-file filter used in file dialogs. If the embedding name drifts, lookups fail or silently fall back to the wrong language.

A ResourceManager finds strings by the manifest name of the embedded .resources file, and that name comes from how the project embeds the resx files: root namespace, folder and file name. I need the strings to resolve as "rg600.strings" from the assembly that contains registro, with a neutral Spanish text and an English satellite. That probably means checking the project's EmbeddedResource entries or LogicalName, and how the satellite for "en" is produced, so both cultures come out under the same base name. The code that builds the dialog filters should use the same base name.

The most direct check is a theory in rg600_tests that builds a ResourceManager("rg600.strings") against GetType(registro).Assembly. It asks for "txt_files_filter" under "es" and "en" and compares the exact filter text. Testing two cultures pins both the neutral resources and the satellite lookup. A missing satellite would otherwise pass silently, because English requests would fall back to the Spanish text.